The shading code reads numeric PDF arrays (Background, BBox, Domain, Matrix, Coords, Decode) and allocates the jagged work arrays for patch meshes through helpers on classes called EditorQueue and RegistrySet. Those names say nothing about what the helpers do, so anyone reading or changing the shading code has to chase unrelated-sounding types to learn how a COS array becomes a double array. I want these shared helpers to live on types whose names fit their job, with every shading, patch and soft-mask caller updated and rendering output unchanged.

Right now the shading setup leans on two helpers from oddly named homes. EditorQueue.FreeReference turns a PdfCosArray into a double array, and it is used for the Background and BBox entries, for the function Domain and Matrix, for the axial and radial Coords and Domain, and for the Decode array of mesh shadings. RegistrySet.CreateRectangularArray builds the 4 by StackDepth jagged arrays (pc and cc) that the two patch-mesh routines subdivide into, and PatchData uses it for its 4 by 4 PatchPoint grid and its Function buffer. Neither class name hints at array conversion or array allocation, so the call sites read as if the shading code depended on some editor or registry machinery.

The real need is discoverability and cohesion. I would rather route the numeric-array conversion through a type named for reading COS number arrays, CosNumberArrayReader, and the rectangular allocation through ShadingTriangleRasterizer, since the shading and patch code is the main consumer of those scratch arrays. That way a reader who follows a call lands somewhere that matches what the call does.

I considered leaving the old classes in place and only adding forwarding members, but that keeps the misleading names as the visible entry point and just doubles the surface. I also considered inlining the conversion at each call site. There are many sites, and most already guard the array length first (4 for a function Domain or linear Coords, 6 for a Matrix or radial Coords, 2 for an axial or radial Domain, at least 6 for Decode), so a single shared converter stays better than repeated loops. Changing only the qualifier keeps every guard and every indexing expression exactly as it is.

The edge cases are mostly about keeping behavior the same. The length checks stay before the conversion, so a short Domain or Matrix still falls through to the defaults. The Decode path still computes num as the minimum of (arr.Length - 4) / 2 and gd.ComponentMin.Length, so how the converter treats the element count matters. I still need to confirm that the new FreeReference returns a double array with one entry per element and handles integer and real COS numbers the same way the old one did. I also need to check what it does with a non-numeric element, because Background and BBox go through unguarded. CreateRectangularArray has to stay generic, since PatchData calls it with both PatchPoint and double.

Other places have to move in step. PatchData's constructor needs both allocations redirected. The soft-mask code that reads the BC backdrop color also calls FreeReference, so it has to switch as well. I should search the rest of the solution for remaining EditorQueue.FreeReference and RegistrySet.CreateRectangularArray callers, and then decide whether the old members can go once nothing references them. The new types have to be reachable from Mivoza.Pdf.Rendering.Core.

A test should pin down that parsing is unchanged. Build shading dictionaries with known Domain, Matrix, Coords, Background, BBox and Decode arrays, and check that the resulting fields and matrix carry the same values as before. Include wrong-length arrays and confirm the defaults are kept. For patch meshes, check that the allocated arrays really are 4 rows of StackDepth entries and that PatchData's Coordinate is a fully allocated 4 by 4 grid. A render of a type 6 or 7 shading compared against a reference image would catch any drift in the subdivision path.